The trip history view model no longer builds against the MvvmCross package generation and the mobile API models the project now uses. Its namespace imports point at the wrong places. It also needs access to the shared asset-details helper so asset information can be resolved from this screen the same way other screens resolve it.

This view model imports MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation and MvvmCross.Plugin.Messenger. Those are the layouts of the newer MvvmCross. The project's other view models are moving to MvvmCross.Core.ViewModels, MvvmCross.Platform.Logging, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger, so I should switch these imports to match. The fleet models should come from TechnicianTool.Mobile.Api.Shared.Models.Fleet instead of the Common namespace. The ApiToken, Service and AssetParameters usings look unused here, so I'll drop them. I still need to check that nothing in the rest of the file depends on types from those namespaces.

I also want an IAssetDetailsViewModelHelper on this class. I'm exposing it as a public settable property rather than a constructor parameter. That way the already-long constructor signature and its callers stay the same, and the helper can be assigned after construction. The catch is that the property can be null until someone sets it, so any consumer should guard for that. A test should check that the view model compiles and resolves against the older MvvmCross packages, and that a helper assigned through the property is the one the view model exposes.